The RouterSettings constructor builds the cluster-hosts regex in a muddled way. It sits under a stray "// Regex" comment, keeps a local called myReg, and then repeats the same hostname pattern literal inline instead of using that local. The result should be readable, with the hostname pattern written once, and the regex it produces must stay exactly the same.

Right now the constructor stores the hostname pattern in myReg and its length in rep2. It then builds regexPattern by calling Substring(1, rep2 - 2) on a second copy of the same verbatim string, not on myReg. That substring drops the leading ^ and trailing $ so the hostname can sit inside the host group of the mysql:// list pattern. It works only because the two literals happen to match. If someone edits one copy and not the other, the length and the text no longer agree, and the embedded pattern quietly comes out wrong.

I'll keep one well-named local, hostNamePattern, and call Substring on it directly, passing hostNamePattern.Length - 2. That removes the duplicate literal and the unclear rep2. I'm keeping the anchored form with the substring trick, rather than storing an unanchored fragment, so the full hostname regex stays readable as written. A test should check that regexPattern, and so _clusterHostsRegex, is character-for-character the same as before. It should also check that sample values such as mysql://host:3306,mysql://other:3310 still match, with the host and port groups captured.